The notes collection no longer builds against the rest of the project. Other classes reach it by names it does not answer to: Add, Get, GetAt and GetNote, plus several short names (vvb, vvd, vve, vvh, vvm). The range type it works with now exposes its bounds and worksheet as properties rather than methods, so the note-relocation code no longer compiles either. The collection should answer to every name its callers use and compile against the current range type. Copying, transposing and clearing notes when a block of cells moves must work exactly as before.

The collection keeps notes in its inner list. Item(index) casts an entry to Note. FindOrAdd(row, column) returns an index. AddFromReference and AddNote add entries. RelocateRange(source, destination, transpose) does the cell-block work. It first walks the notes and, for each one inside the destination bounds, hands its shape to the sheet's links (vgx) and steps the loop counter back. It then walks the source worksheet's drawings. For each note inside the source bounds it keeps the row and column offset within the block, swapping them when transposing. It calls FindOrAdd at the destination top-left plus that offset and copies the source note into the result.

There are two separate breaks. First, callers elsewhere use Add, Get, GetAt, GetNote, and short names whose meaning is unclear: vvb, vvd, vve, vvh and vvm. None of these exist here, so those call sites fail. Second, Range2 now offers Bounds and Worksheet as properties; other code already reads them as plain properties, along with Name. RelocateRange still calls Bounds() and Worksheet() with parentheses, which no longer compiles.

I could rename every call site to the existing names. The callers are spread across files I would otherwise not touch, though, and that makes the change much wider. Adding thin forwarding members here is smaller and keeps one implementation of each operation. Add and vvb forward to FindOrAdd. Get, GetAt, GetNote and vve forward to Item. vvd forwards to AddFromReference, vvh to AddNote, and vvm to RelocateRange. Each is one line with no logic, so the aliases cannot drift from the real methods. I keep them internal, because only classes in this project need them.

For RelocateRange, the fix is mechanical: read source.Bounds, destination.Bounds and source.Worksheet as properties. The comparisons must stay exactly as they are, inclusive at both ends (>= RowStart, <= RowEnd, and the same for columns). So must the offset arithmetic, the transpose swap and the i-- after removal. I have to watch where the new block goes. The SpecialName attribute applies to whatever member comes straight after it, so I should check which member ends up carrying it. The Note accessors Row(), Column() and Shape() stay method calls; only Range2's members changed.

A test should first confirm the project builds and that each alias returns the same result as the method it forwards to. For relocation, the worked example should hold. With source top-left (5,2), a note at (7,3) and destination top-left (10,10), the note lands at (12,11), or at (11,12) when transposing. Notes already inside the destination block should be cleared before the copy. Notes on the boundary rows and columns should count as inside.